The test names and class comments in the two test classes, DotNetTests and WLTests, still carry the "JobN_" prefixes and "jobs 1 to 7" / "jobs 8 to 13" ranges from when the work was split into numbered jobs. Those numbers mean nothing to someone reading the tests now, and they make the names longer. They also tie the tests to an ordering that no longer matters. I want the job numbering gone from the test method names and from the class comments. Each test should keep what it checks and be named only for the behaviour it pins down.

Each [Fact] in DotNetTests and WLTests is named as a job number followed by a description. Examples are Job8_LoadsByFilePathAndName_... and Job1_InitVMRunsTheProject_.... The comments above the classes also say "jobs 8 to 13" and "jobs 1 to 7". The descriptive part of each name already states the behaviour under test: loading by file path, resolving overloads, constructors, static members, operators and enums, and round-tripping values through ConvertToVariant. The number adds nothing a reader can act on.

The cause is that the numbering tracked a work plan, not the code. Once the tests exist, the plan's order is noise. It could also mislead someone into thinking the tests depend on running in that order. The WLTests file does turn parallelization off for the whole assembly with CollectionBehavior(DisableTestParallelization = true), but that is about sharing VM state, not about job order.

I could rename the descriptive parts too, or rework the comments more deeply. The simplest fix that does the job is to strip the prefix and keep everything after the underscore as it is. The remaining names are already unique within each class, so no collisions appear. In the comments I drop only the parenthesised job range and keep the sentence that explains how the tests play the VM or the host. In DotNetTests that is "The VM calls .NET: the tests play the VM, with values put on a CSLevel through ConvertToVariant". In WLTests it is ".NET calls WLangage: ...".

Both files need the same treatment at the same time, so no Job prefix is left half-removed. I still need to check whether anything else refers to these test names, such as a test filter, a CI script or documentation that selects tests by Job number. Any of those would have to be updated. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is not affected.

No test body changes, so the behaviour pinned down stays the same. Each test should still pass under its new name with no other change.